The TLC stains screen lists recipe lines such as "1.5 g ninhydrin", and tapping one is meant to let the user enter a new amount. That screen has no on-screen keyboard, so the amount cannot be edited there. Tapping a recipe line should bring up a keyboard, and accepting a value should rewrite the recipe. Separately, loading a photo into the TLC reader through the file browser has no test coverage. That path should be checked end to end, because it is the main way to read a plate without a camera.

Today the TLC stains builder wires up the stain list, the use and comments fields, the recipe lines and the save, reset and remove buttons, and then adds the back key. Nothing on that canvas takes numeric input for a recipe line. The recipe lines are probably there so that clicking one opens an input for the new amount, but with no keyboard on the canvas that click has nowhere to go. The fix belongs in the builder. I'll call KeyboardBuilders.VirtualKeyboard on the canvas before the back key and update the header comment to mention the on-screen keyboard. Reusing the existing keyboard builder is better than putting an input field next to each line, because the screen then behaves like the other screens that already use it.

For the stains test, I'll extend StainTilesShowTheirRecipesAndEditsAreKeptLocally rather than write a new one. It already opens Ninhydrin and checks the "1.5 g ninhydrin" line. The extension clicks that line under Canvas/RecipeAdvancedGroup, presses key 3 and Accept on Canvas/VirtualKeyboard/Panel, and waits. It then asserts that the recipe text contains "3 g ninhydrin" and "200 mL n-butanol". The existing save, restart and reload steps continue after that, so the edit runs through the same local-save path the test already covers.

The reader test needs names for the file browser. I'll add F for the AFBPanel(Clone) under the landscape canvas and Files for its Files/Viewport/Content list. The new test puts a real image and a non-image in a "photos" folder under the session's data path. Plate is reused for the image, renamed to plate.png. The edge cases are the ones a user hits. First, picking notes.txt must leave the StreamObject showing no image. Second, reopening LoadFile must report "Current directory: photos" in RootMessage, so the browser remembers the folder. Third, picking plate.png must size the RectTransform to the image (2 by 1) and rotate it 180 degrees. I round the z angle because Euler angles come back as floats. Fourth, the filter buttons must become enabled ("GreyB  [button]"). Fifth, opening the browser and pressing Close without choosing anything must raise the modal "TLCReader -> Error while accessing image." That last behaviour is arguably unfriendly, but it is what the controller does today, so the test records current behaviour rather than endorsing it.

I'm also dropping the small Open helper. It only wrapped Session.Open with a "wait 0.02", and every caller can call new Session().Open directly. The corrupt-database test gets the same cleanup. This only holds if Session.Open already lets the first frame run before returning. I expect it does, but I still need to confirm that in the session code. Otherwise, assertions like the disabled GreyB check right after opening would read a screen that has not started yet. Captured changes the same way.

The photo test constructs the Session first and opens the scene later, because the files must exist before the reader starts. That matches the pattern of the corrupt-database test. Clean-up is handled by disposing the session, since the folder lives under its data path.

Together, the tests should pin down that a recipe amount can be typed through the keyboard and shows up in the recipe text. They should also pin down that picking a non-image in the file browser shows no image, and that the browser remembers its folder, shows a chosen photo at its native size and turned, enables the filters, and reports an error when closed without a choice.